The notice next to the logo needs clear rules for who sees what. An administrator of a time-limited instance should see the expiry date and an upgrade link. Ordinary users of that instance, and everyone on instance 0 including its administrator, should see only the full-version pricing line. The version check should also stop relying on a fixed vendor address, so the behaviour can be tested without network access.

Right now the version check opens a hard-coded vendor address with a WebClient. The admin home test only passes because that site can't be reached. It asserts that no divUpgrade appears and times the request against a 30-second limit, so it depends on network conditions rather than on our own rules. I'll read the address from the VersionCheckUrl app setting instead, so each environment decides where the check goes. That setting probably still needs adding to the configuration files, which I need to check. The admin home test then only confirms that the three admin links are present, and I can drop the Stopwatch and its import.

The behaviour that matters is the notice beside the logo, and nothing tests it yet. The new test creates an instance that expires in three days. Signed in as that instance's administrator, the page should show the ">upgrade</a>" link, "expires on" followed by the short date, and "see full version pricing". Before that, I insert a plain user with IsAdministrator set to 0, and later log in through the Login.aspx form. That user should see the pricing line but no upgrade link or expiry text. Instance 0's administrator on Default.aspx should also get the pricing line alone. Deleting the instance goes in a finally block. The date check uses ToShortDateString, so it assumes the test and the server share a culture. It could also fail if the run crosses midnight.